Tapping the file button on the blank-layout activity does nothing, so users cannot open the file picker to share a file from this screen. The button should respond to taps and launch the existing file-sharing flow, which is currently unreachable from the UI.

Right now OnCreate only calls SetContentView with Resource.Layout.Blank. The layout sets no handler on the button, and nothing in OnCreate looks up _FileButton or subscribes to its Click event. So _FileButton_Click, and through it ShareFile, never runs from this activity. The doc comment says as much: ShareFile is reachable only if the button is wired somewhere else. That comment should change to say the button opens the picker through ShareFile.

The fix is to look up the button with FindViewById<Button>(Resource.Id.FileButton) right after the content view is set, assign it to _FileButton, and attach _FileButton_Click. Doing this in code is simpler than an XML onClick attribute, which Xamarin handles poorly. It also keeps the existing handler as the single entry point. If the Blank layout has no FileButton id, the lookup returns null and the subscription throws, so I need to confirm the id exists. A test should check that tapping the button reaches ShareFile.